The drop handler in ActiveAbilitySlotIcon uses locals like gameObject, component and component2. The first shadows MonoBehaviour's own gameObject, and the others say nothing about what they hold. This makes the drop logic easy to misread. I want clear, descriptive names, with the behaviour left exactly as it is.

GetDroppedAbility reads data.pointerDrag and returns null if nothing is being dragged. Otherwise it tries to get a UIAbility on the dragged object and returns its ability. If there is none, it tries a UIItem_Prog, logs "Prog" and returns that ability. The local named gameObject hides the inherited MonoBehaviour member of the same name. Anyone editing later could easily mean one and get the other. component and component2 hide which type each variable holds.

I'll rename only the locals: the dragged object becomes dragged, the UIAbility lookup becomes uiAbility, and the prog lookup becomes uiProg. I'll keep the order of checks, the null guards, the Debug.Log text and the return values as they are. This is the same naming cleanup going on in BeamTrap and BattleIcon. Nothing outside the method refers to these locals. A test should still confirm three cases: a null pointerDrag returns null, a UIAbility drag returns its ability, and a UIItem_Prog drag returns its ability.